In the form editor, adding a field through the add-new-field dialog fails when the form has no fields yet. The code that places the new field crashes on an empty list. Adding the first field should work, and that field should land at X 50.

When the dialog returns with IsOkPressed, the code finds the rightmost edge of the existing fields with ColumnDataList.Max over X + Width and adds 50. For example, fields ending at 300 and 750 put the new one at X 800. LINQ's Max on an empty sequence of a non-nullable value throws InvalidOperationException. So a fresh form with an empty ColumnDataList can never get its first field. The comment even admits that at least one field must exist.

I'll project the edges with Select, apply DefaultIfEmpty(0), then take Max. An empty list then counts as a rightmost edge of 0 and gives X 50, and non-empty lists behave as before. I could check Any() first or cast to a nullable int, but the default fits on one line and spells out the zero baseline. I'll update the comment to match. If fields could have negative coordinates, the 0 default only matters when the list is empty, so results for non-empty lists are unchanged. A test should add a field to an empty list and expect X 50, and add one after fields ending at 300 and 750 and expect X 800.